The TestId enum has an alias, Gain, that is just another name for REIG. The alias makes the enum's values ambiguous and confusing. I want it gone, with the fitting side panel keeping REIG as its default when no test is given, and the live speech map screen saying explicitly which test it uses.

In the REM fitting side panel view model, m_testId starts as TestId.Gain. The constructor overwrites it only when the testId it receives is not TestId.None. Gain is declared in the enum as an alias equal to REIG, so two names exist for one value. That causes confusion, and probably odd behaviour wherever the enum is turned into a name or switched on. I am dropping Gain from the enum and initialising m_testId to TestId.REIG directly. The explanatory comment about TestId.None gets the new default name, so behaviour for callers that pass None stays the same.

Any other use of TestId.Gain will stop compiling, so I still need to search the project for it. The LSM module's panel factory now passes TestId.LiveSpeechMap explicitly instead of relying on the default. It also needs a using for Common.Interfaces.Enums. A test should pin that None yields REIG and that an explicit id is kept.